The pelnora073 page (Certificación Tradicional / Nuevo CFE) and a few files around it fail to compile. They import namespaces the project doesn't provide, and the grid's per-row hidden-field check calls a helper under a name that doesn't resolve. The page needs to build so it can be served again, with its row checks working as before.

The grid-row handler reads the posted hash "hsh_69_" plus the row index and checks it against forbiddenHiddens through GXutil.CheckEncryptedHash. If the check fails, it logs with GXUtil.WriteLogError and sets GxWebError. C# is case-sensitive, so GXutil and GXUtil are different names. The file also imports GeneXus.SpecificImplementation, which probably either doesn't exist here or is what GXutil was expected to come from. I could pull in whatever assembly provides that namespace, but nothing else in the file needs it, and GXUtil already resolves two lines below. So I'm dropping the using and calling CheckEncryptedHash on GXUtil, with the same arguments and the same negated condition.

The same cleanup applies elsewhere: remove the unused imports (Springboard, HttpClient, the arquitecturaext and program sub-namespaces) from the page's other file and another class. The build should then succeed. A test should show that an untouched row passes the check. It should also show that a row whose company, type, series, number or status has been changed still fails, still logs, and still sets GxWebError.